The field that records whose turn it is in a match is called `ary`, which says nothing about its purpose. It holds 10 for the home side's turn and 20 for the away side's. It drives turn changes, the turn markers, aim selection, online resynchronisation and `SiEsMiTurno`. Anyone reading or debugging the turn logic has to work that out from context, and comments have to explain it. The tests also look the field up by name through reflection. The field should get a name that states its meaning, with every user, comment and test kept consistent, and with no change in behaviour.

Right now `ary` is a private int on the match controller. `CambioTurno` flips it between 10 and 20, and `SiEsMiTurno` compares it with `IDJugador`. The wait and reconnect handlers use it to decide which device calls `Sincronizar`. The pointer-distance and aim code use it to choose between home and away values. It is also what gets passed to `MostrarMarcasTurno` and `OcultarMarcasTurno`. The name is the only thing wrong here, so the fix is a pure rename to `equipo_turno`. That name fits the Spanish naming already used for nearby fields such as `golesLocal` and `tipo_partido`. I'm not wrapping it in a property or an enum. Those would change how the value is compared and stored across many call sites, and the integer codes are also passed to `MostrarMarcasTurno`, `OcultarMarcasTurno` and the team controller's `DameJugador`. That is a larger change than I want to make now.

The field is used in several places outside this file: other partial or related sources that assign and compare it, the HUD and selection code, and the start-up code that sets it to 10 next to `IDJugador`. All of those need the same rename, or the build breaks. I'm also updating comments that mention `ary` by name. Some of those other sites compare against values other than 10 and 20. I'm only renaming those and leaving the numbers as they are. The rename must not change behaviour, so I won't touch them here.

The tests read the field through reflection using a string name, in `HastaTurno`, `MiTurno` and the direct `Juego("ary")` asserts. A missed rename there compiles fine but fails at runtime, so those strings have to change too. The existing turn tests should keep passing as they are. They should confirm that the field starts at 10, passes to 20 after the turn clock runs out, and returns to 10.